Several places in the cabinet slope-cut code carry explicit numeric casts that add nothing, such as casting the cabinet height or an already computed quotient to double. They make the angle formula and the door/middle-side height checks harder to read, and they hint at a type concern that does not really exist. I want these expressions tidied so they read plainly, with exactly the same results: the same slope angle for given H, W and lower height, and the same doors and middle sides getting the cut.

The slope-cut code computes its angle with MtConvert.RadToDeg(Math.Atan((double)((mac.BasicInfo.Height - num2) / mac.BasicInfo.Width))). Elsewhere it decides whether a door or middle side reaches the top with Math.Abs(Z.Value + L.Value - (double)mac.BasicInfo.Height) <= 30.0. The first pattern appears in two branches and the second in four loops, split across two methods. The casts on Height are probably no-ops because the height is most likely already a double. Even if it were not, the subtraction from Z.Value + L.Value, which are probably doubles, would promote it anyway.

The cast in the angle is the one that looks most like it matters, so I want to be sure about it. It wraps the whole quotient, not the operands, so it never decided whether the division is integer or floating. Whatever type the division produced, Math.Atan receives the same value with or without the cast. Taking it out therefore cannot change the angle. It only stops a reader from wondering whether integer division was once being guarded against. If someone did worry about integer division, the fix would be to cast an operand. Leaving a misleading cast on the result would not help.

I am not rewriting the logic or pulling the repeated top-edge test into a helper, although the four identical conditions suggest one. The goal is readability with zero behavioural risk, so the expressions keep their shape, including the inclusive <= 30.0 tolerance and the formula string atan(([H]-[...])/[W]) stored on the ParFloat. The comments describe the behaviour precisely (a top edge at 710 against H 720 is cut, one ending at 600 is not, and a lower height of 600 with W 1200 gives about 5.71°), and those examples have to stay true.

The same casting cleanup runs through other files in the project, such as a saw thickness passed to MultiplyZaga and object casts on assignments and selected items. It should be checked place by place rather than assumed uniform. In particular, anywhere reference comparisons lose an (object) cast, it is worth confirming that no == overload on the compared type changes the meaning. In this file only the double casts are involved.

A test should fix the angle for H 720, a lower height of 600 and W 1200 at about 5.71°, and check that it follows changes to H, W or the lower height. For the top-edge test, it should check that a door with Z 100 and L 610 under H 720 gets a cut node and one ending at 600 does not. It should also cover the exact boundary where the difference is 30, which must still be cut, and confirm that matching middle sides are handled for both values of orient1.